The field setters for `request` and `<>4__this`, and the `SetStateMachine` method, wrap each argument to `IL2CPP.Il2CppObjectBaseToPtr` in an explicit `(Il2CppObjectBase)(object)` double cast. The same pattern, with or without the `(object)` step, repeats across the PlayFab async state-machine wrappers. It adds noise and makes the call sites harder to read. Each argument should go straight to the pointer helper, without changing which native pointer is passed or how null is handled. The cleanup should be applied the same way in every wrapper.

Today each setter takes its value, and `SetStateMachine` takes its `stateMachine` argument, casts it to object, casts it down to `Il2CppObjectBase`, and only then hands it to `IL2CPP.Il2CppObjectBaseToPtr`. The setters then write the result through `il2cpp_gc_wbarrier_set_field` at the field offset. `SetStateMachine` stores it in a one-slot stackalloc buffer for `il2cpp_runtime_invoke` on the unboxed struct. The detour through object is not needed for the compiler to accept a cast from an interface like `IAsyncStateMachine`. It adds nothing at runtime for a value that is already an interop wrapper.

I plan to pass the argument directly and rely on the helper's own parameter typing. I am not adding a local helper or keeping only one of the two casts. This only compiles if `Il2CppObjectBaseToPtr` accepts these argument types as they are. That probably means an overload or a parameter type that covers them, and I still need to confirm it. I also need to check what the helper does with an object that is not an interop wrapper. At least one sibling file has a comment saying a non-wrapper argument throws `InvalidCastException`. I have to make sure that statement still holds for the helper, or reword the comment.

The edge cases are null and non-wrapper inputs. Null must still become a zero pointer in the argument slot, as the comments promise, and in the field write. The same edit goes into every PlayFab state-machine wrapper so they stay uniform. A test should pin down that a wrapped value yields the same native pointer as before, and that null yields zero.